When one user signs out and another signs in on the same phone, the stamp-card counts of the previous user can carry over. Signing out should forget the user's stamp progress, just as it forgets addresses, favourites and the active branch. That way the next user starts with their own counts, fetched fresh.

Logout today clears addresses, the favourites table and FavoriteModel.FavoriteDictionary, and resets the active branch to -1, before refreshing the cart layout and the authentication state. Stamp progress now lives locally in UserStampModel.UserStampList, with a last-update date kept on the user record. Sign-in and startup call UserStampModel.FetchUserStamps, and that fetch is probably incremental from the stored date. Just emptying the list is therefore not enough. If the date stayed, the next user's fetch might only ask for changes since the previous user's last sync and miss older stamps.

So in Logout I clear the list and set the update date back to DateTime.MinValue through UserClassFunctions.AddUserStampsUpdateDateToUser. The doc comment gets stamps added to it. A test should log in as one user, log out, and confirm the list is empty and the date is MinValue. It should then check that a second login pulls the full set. I should still look at whether locally stored stamp rewards need clearing too.